The insurance agreement grid fails when an agreement has no invoices yet. The "total invoices" and "remaining" columns throw a null reference instead of showing a value. An agreement with no invoices should show zero invoiced and its full agreement price as the remaining amount, so the grid loads and displays correctly.

The expressions for the totalInvoicesCol and remindInvoicesCol columns call invoices.FirstOrDefault with a predicate on AgreementId and then read .Total on the result. When no invoice matches, FirstOrDefault returns null, and the member access throws. Any vInsuraceAgreementTotal row without a matching invoice breaks the column evaluation. Total is a long and the expressions return long, so projecting first gives the default of 0 on a miss. My fix is to filter with Where, Select the Total, and only then take FirstOrDefault. The remaining column then becomes AgreementPrice minus 0, which is the full price.

I could use a null-conditional with a coalesce instead. But these are expression trees, and C# does not allow the null-propagating operator inside expression trees, so Where/Select/FirstOrDefault is the natural way. One thing this does not change: if several invoices share an AgreementId, only the first one's Total is used, as before. A test should check that a row with no invoices shows 0 and its full price, and that a row with a matching invoice shows that invoice's Total and the price minus it.